In the relationship-based circuit loop, the local flag `panelInScope` reads as if the panel has been checked against the scope. It only says whether the scope filter should be passed on for this source. Give it an honest name without changing behaviour.

Right now the flag is `scope != null && source.LinkName == null`. Its only job is to decide whether `BuildRelationshipCircuit` gets the real `scope` or `null`. Nothing in that expression looks at the panel, so `panelInScope` invites a wrong reading: that panel membership has already been tested, or that a false value means the panel is out of scope. In fact false just means there is no scope, or the row comes from a link whose ids live in another document space. `applyScope` describes what the flag controls.

I'd rather keep a named local than inline the condition at the call site. The existing comment about the host-only gate sits on that line and explains why linked rows are excluded. I need to rename the variable's declaration and its only use in the method, the one where it is passed to `BuildRelationshipCircuit`.

Behaviour should not change, so existing tests should still pass. If coverage is thin, a test should pin down two cases. Host sources with a scope should hand the scope through. Linked sources, and calls with no scope at all, should hand through `null`.